When a player saves, picks up coins, and then loads that save from the options menu's left panel, the game should return to exactly the saved state. The coins collected after the save should reappear in the world and the coin count should be cleared. There should still be exactly one player and one coin tracker, with nothing duplicated or lost. This scenario (J08) needs guaranteeing and a regression test.

The scenario runs entirely through the UI. I save to slot 1 via OptionsWheel, BtnLoadSave, BtnSave, BtnSaveSlot1 and BtnYes. Then I hover over the two coin positions at x of -3 and -5, which brings Coins_Lindisfarne to 2. Then I reopen the wheel and load the only entry in SaveController.get.GetSavegameList() the same way. Loading in-game probably tears down and rebuilds scene objects. That is where things can go wrong: the coin variable may survive the reload, the collected Coin_Lindisfarne_1 and _2 objects may not be recreated, or persistent singletons like GamePlayer and HammerCoinTracker may end up duplicated because the reload creates fresh ones next to survivors. Whatever the cause turns out to be in the load path, it still needs a look, and a fix there likely touches other files.

The test should pin down the full outcome, not just the coins. It checks that Coins_Lindisfarne is no longer set after the load, because the save predates the pickup. It checks that both coin GameObjects exist again. It checks that FindObjectsOfType finds exactly one GamePlayer and exactly one HammerCoinTracker. Before loading I move the mouse away and close the wheel, then run 0.6s so the menu closes cleanly. After the load I run 1s so it can settle. Each widget press except the one that closes the wheel is asserted, so a broken menu path fails loudly instead of silently skipping the load.